The event-raising methods in HSSCommunicationManager take parameters with the opaque name `value0`. A reader cannot tell what the values mean. The parameters should carry names that say what they hold: the connection state for one method, the received transaction for the other. Behavior must stay the same.

Today raise_hssConectionDelegate takes a bool called `value0`. It copies connectionEventHandler to a local, and if that local is not null it invokes it with the bool. raise_hssReceiveBufferDelegate does the same with receiveFinishedHandler and an sHSSReceiveTransaction also called `value0`. The logic is fine. Only the names hide intent. The bool is plainly the connected state, so `connected` fits it, and `trans` fits the received transaction. I'm renaming only the parameters and their single use each. The local-copy pattern, the null check, the MarshalAs attribute, SpecialName and the misspelled method name all stay as they are.

Renaming a parameter on a protected virtual method does not change any signature for overriders or callers. It would only matter to anyone calling with named arguments, and that is probably unused here, but it is worth a quick search. Similar `A_0`-style names elsewhere get the same treatment. No behavior changes, so the existing connect and receive paths only need to build and raise events as before.